Each preview frame leaves its pen, fill brush and bitmaps undisposed. At the largest bitmap size, memory piles up until finalizers happen to run, and a long preview or export can use hundreds of megabytes. Each frame should release what it uses as soon as it is finished.

The frame routine creates graphicsBitmap, screenBitmap, fillBrush and pen on every frame. It draws with them, possibly saves the frame with a MessageBox on error, bumps currentFrameNumber and returns without disposing any of them. GDI+ objects hold unmanaged memory that the GC doesn't see as pressure. So at the maximum BitmapSize the working set grows frame after frame until finalizers catch up. The fix is to dispose the four objects after the export/save block and before the counter increment, so the frame-number logic is untouched. I would rather have using blocks, but the objects seem to be shared across the drawing and export code of a long method, so explicit Dispose calls at the end are the smaller change. I still need to check that no early return skips them and that nothing keeps a reference past the frame.

In the test, I extend the existing preview test so the colour, bounds and movement checks still come first. Then I set BitmapSize to its Maximum and run 100 frames, disposing whatever the helper returns. The test asserts that WorkingSet64 grows by no more than 100 MB after Refresh. That bound is loose enough to tolerate GC noise but catches the per-frame leak.